The main form's code is hard to read and search. Method names carry typos, such as "Assing" instead of "Assign" and "GetdEntry" instead of "GetEntry". Local names like pholder, idsel, tbff, hof_op and hof_cl say nothing about what they hold. There are one-letter namespace aliases, pointless casts and ToString calls, and leftover unused locals in the version file readers. I want the code cleaned up so names are spelled correctly and say what they mean, with dead code gone. Nothing the user sees may change: saving, loading, check tracking and tooltips must all work exactly as they do now.

This is a readability pass, not a behaviour change. The form saves the current state by copying it into _mappings through AssingFormToMappings, on explicit save and when RememberCurrentSession is set. Each mapping control writes itself back through AssingControlToVersionChangerMapping, and the version file reader looks entries up through Vci.Mappings.GetdEntry. Those misspellings make the methods hard to find by search, and the poor local names make the save and tooltip logic harder to follow than it needs to be. The rule I hold to is that every rename and removal must leave behaviour untouched.

At the top of the form there are aliases S, SC, C, D and W for System, System.Collections.Generic, System.ComponentModel, System.Drawing and System.Windows.Forms. System.Drawing and System.Windows.Forms are already imported directly. The only use I know of is SC.List<string> in the mappings rebuild, so I replace the aliases with a plain using System.Collections.Generic and write List<string>. Any other aliased reference would stop compiling, so the build will catch leftovers. EventArgs and Convert still need System to be imported, which is probably done in the opening lines of the file, but I will confirm it.

The renames are mechanical. AssingFormToMappings becomes AssignFormToMappings at its definition and both call sites. AssingControlToVersionChangerMapping becomes AssignControlToVersionChangerMapping in the mapping control and at its caller. GetdEntry becomes GetEntry in the mappings class and in GetValueFromVersionFile. GetEntry(kind, id) on the collection sits beside GetEntry(kind) on a single VersionChangerMapping, which is a different class, so there is no clash there. I still need to check that the collection class has no GetEntry overload of its own that conflicts. The public methods also need a project-wide search for callers, and for any string or reflection lookups like the menu attribute's "CanDoIfNotBusy", before I rename them. For the locals, pholder becomes versionFile, idsel becomes selectedIndex, tbff becomes formaterForm, and hof_op and hof_cl become openingIndex and closingIndex. The tooltip substring arithmetic stays exactly as it is, with only the names changed.

Some small cleanups come along. In the list rebuild, the bool passed as the out argument to AddFile is named isRdOnly and reset to false before each call. An out argument is always assigned by the callee, so the reset is dead, and I name the variable added to match what the old comment about the file being added suggests. projectFileInfo.FullName is already a string, so the ToString calls go. In the reader classes, readLine and TAG are assigned and never read. extraLine is reset before an out call that overwrites it, and p2 is assigned twice, so I collapse those.

One change needs care. ShowAbout is passed (string)null three times. Dropping the casts is fine if there is a single signature, but if ShowAbout has overloads that differ in those parameter types, a bare null could become ambiguous or bind to a different overload. I will check its overloads before removing the casts.

To verify, the project must compile cleanly first. Beyond that, a round trip matters most. Add projects, check some, save settings, reload, and confirm that the added and selected lists come back identical with duplicate paths still stored once. Toggling a check must still add or remove exactly one entry in VersionChangerSelectedFiles. A tooltip line containing both markers must draw its three segments as before, and GetValueFromVersionFile must return the same values for a sample file.